Scripts across the project reach components through a redundant `.gameObject` hop, for example calling `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()` when `Find` already returns a GameObject. The extra hop is noise and hides intent. Calls should go straight to the object, with behaviour unchanged.

In `CameraHitObj.Update`, the code sets `OnClick.Create` to "Waiting" every frame. It then runs `HitTest_Always`, and if `hitObj_b` is non-null with a tag other than "ObjBack" or "Obj", it sets `Create` to "Begin". Both writes go through `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()`. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing. Dropping it leaves the lookup, the reset-then-set order and the tag checks exactly as they are. I could cache the `OnClick` reference in `Start`, which would avoid the repeated `Find`. But that changes when the lookup happens and how a missing object fails. Here I want a pure cleanup, so I keep `Find` per call.

The same pattern appears in `CameraHitCar`, `UI_UpdateObj`, `Mark`, `UI_Size`, `UI_Power`, `UI_Rebulit_2` and the car-switching script. Each has the form `.gameObject.camera`, `.gameObject.collider`, `.gameObject.renderer` or `.gameObject.GetComponent`, used on values that are probably GameObjects. I need to confirm that each receiver, such as `CameraUI`, really is a GameObject and not a Component. A test should confirm that `Create` still toggles between "Waiting" and "Begin" on hits exactly as before.